Each save from the Save button leaves bitmaps behind that are never released. That covers the plain and the transparent export, whether or not the user confirms the dialog. Repeated saves keep piling up image memory and handles. Saving should free what it no longer needs and keep the displayed picture intact.

Right now Save_button_Click begins by allocating a fresh Bitmap of size by size as exportPicture. For the plain export (ExportType() == 0) that reference is simply overwritten with picture, so the fresh bitmap is dropped without ever being disposed. For the other export type a separate transparent bitmap is probably built and assigned instead, which drops the initial one too. After the save dialog finishes, that transparent bitmap is left undisposed as well. So every click leaks at least one bitmap, and usually two.

I'll start exportPicture at picture instead of allocating a placeholder, because every branch replaces it anyway. After the dialog I'll dispose exportPicture only when it isn't picture. Disposing unconditionally would destroy the bitmap the window is still showing. Because the dispose runs after the dialog block, it also covers a cancelled dialog. A test should save both export types, then check that the displayed picture is still usable and that a transparent export leaves no bitmap behind.